Two kinds of edits don't behave as a cancel or a bad entry should. On a pilot or a transmitter, picking a photo and then pressing Cancel still leaves the new photo on the record, and a spare part does the same. The user expects Cancel to keep the old photo. Typing a weight that isn't a number on a model or a battery and saving should leave the stored weight as it was, not change it. I'd like both fixed, with tests that hold them in place, so that a slip on the phone doesn't quietly change saved data.

The transmitter page assigns the picked photo to the transmitter at the moment it is picked. Both the camera path and the gallery path run `image.Source = tx.PhotoPath = newPhotoPath`, and a comment says OnDisappearing sets it again from newPhotoPath. That means Cancel has nothing to undo: the transmitter object already holds the new path, and whatever saves transmitters later writes it out. The spare part page has the same pattern, and its comment gives the reason: the part is written at once so that OnDeletePart can find the new file and remove it even if the edit is cancelled. The pilot page probably follows the same pattern and needs a look.

I could make Cancel reset PhotoPath to the old value. But the record should only change when the page is left without Cancel, and the page already keeps newPhotoPath for exactly that. So the picker should set only `image.Source`, and the record gets newPhotoPath in OnDisappearing when the edit is kept. That leaves the case the old comment guarded against. If the user picks a photo and then deletes the item, the new file is not in the record yet, so the existing cleanup misses it. The delete handler therefore also removes newPhotoPath when it is set and `Data.IsPhotoUsed` is false, the same check already used on the old photo. I do this on both the transmitter and spare part pages, and on the pilot page if it works the same way.

The weights are a separate problem in the model and battery edit pages. A weight entry that fails to parse should leave WeightGrams untouched, not write some fallback value over it. I still need to check how each page turns the text into grams. The model page takes kilograms, so 1.5 should be stored as 1500, while the battery page appears to work in grams, given its stored 180.

For the tests in this file, the model test opens the model, finds the entry just after the " (kg)" label with `TestPhone.N`, types 1.5 and saves. It then opens the model again, types "x" and saves, and asserts WeightGrams is still 1500. Setting 1.5 first matters, because it shows the value was really stored and then kept, not just left at some default. The battery test does the same under "Label: Weight" with "x" and asserts 180. That test needs `t` earlier, so the later step that edits the clone assigns `t` instead of declaring it.

For photos, the pilot and transmitter tests write a small file into `TestPhone.DeviceDir`, queue it with the "photo" command, tap "Pick photo", then tap Cancel. They assert that PhotoPath is still empty, comparing with `?? ""` so that null and empty both pass. The spare part flow gets the same check in its own test, which now also asserts the part's PhotoPath after Cancel. That needs `System.IO` imported.

One edge case is the order of calls on the page. OnDisappearing probably also runs when Cancel pops the page, so the cancel path has to stop newPhotoPath from reaching the record there. I need to confirm how the pages tell the two exits apart. Another is a photo that is rotated after being picked: the rotate handlers now also set only the image, so they depend on the same rule and need no special handling.